When coins are added to an inventory, finding the creature that owns it means searching every creature in the world for a matching inventory. This is wasteful and indirect. An inventory should know its owning creature directly, so coins still go to that creature's inventory and other inventories still keep them as temporary items.

Right now the coin-adding method in Inventory calls Creature.AllInRange with an infinite radius around Vector3.zero and a predicate comparing each creature's inventory to this one. If the result has any entries, the first one's AddToInventory gets the coins; otherwise they go through AppendToTemporary. Every coin grant therefore scans all creatures just to answer a question the inventory could answer itself. I'll give Inventory a back-reference to its owning creature, null when there is none. Then the branch becomes a direct check on that reference, and the fallback to AppendToTemporary stays as it is.

Creature has to set the reference when it initializes, next to where it adds itself to all. Before that point, and for inventories not owned by any creature, the reference is null and coins become temporary, which matches the old behaviour when no creature matched. The check tests the reference for truth the Unity way, so a destroyed creature probably counts as absent too. A test should cover both cases: coins given to a creature's inventory end up with that creature, and coins given to an unowned inventory go to temporary.